In the formula-subscription loop, the local holding the result of ParseEvaluationParametr is named `ed`, which says nothing about what it holds. Give it a descriptive name so the grid-subscription logic reads clearly. Behaviour must stay exactly the same.

For each formula node, the loop calls ParseEvaluationParametr, which returns a value along with a handled flag. It caches that value in m_cachedExpressions and then reads index 2 of it. That element acts as the grid alias. When it is empty, the owner's grid is subscribed if m_control is a WGridColumn. Otherwise the loop scans DocumentGridsList for a grid whose alias matches case-insensitively and hooks GridChangingHandler to it. The two-letter name `ed` forces the reader to look up what the parser returns before the later uses make sense.

I am renaming the local to parsedData in its declaration, in the cache insert and in both reads of index 2. The name is local to this block, so nothing outside the file needs changing. I am not touching the positional `[2]` access or the gridSuscribed spelling, to keep this a pure rename. No new test is needed. Existing coverage of grid subscription should behave the same, and a successful compile confirms no reference was missed.